The block that handles the operation result and shows error messages is hard to read: the split array has an unclear name, it is declared and assigned on separate lines, and it makes redundant string conversions. Tidy it so the intent is clear, with what users see unchanged.

Right now the code shows a message for the whole result parsed as an integer error code. It then declares `result1` on one line, fills it with `result.Split(',')` on the next, and checks whether the first field is "0". If so, it calls `.ToString()` on that field, which is already a string, and again on the value returned by `CheckError`. The name `result1` says nothing about what the array holds. I want a descriptive name, declared and assigned in one statement, and no pointless conversions. Dropping `.ToString()` on a string element changes nothing.

Dropping it on the `CheckError` result only works if `CheckError` already returns a string. I still need to confirm its return type so that `MessageBox.Show` gets the same argument. If it returns something else, I keep the conversion.

This is a readability pass only. The behaviour the comments describe stays as it is: a comma in the result makes the first `Convert.ToInt32` throw into the catch, and a leading "0" shows the code-0 message again. Those would need separate work. A test should confirm that a result of "0" shows the same messages as before, and that a result containing a comma still reaches the catch.